After a roll-over, the car is put back at a waypoint, but it stays stopped because its speed is never restored. It also keeps the tilted rotation it had when it flipped. A reset car should drive on normally toward its next waypoint, upright and at normal speed.

Today reseteo moves the car to origen's position and zeroes the rigidbody's velocity and angular velocity. It also sets destino to origen.position, so the car's target becomes the spot it is already standing on. The rotation is left alone, and the Slerp in the next frame is expected to right the car. Meanwhile actualSpeed stays at 0 after a roll-over. Update only sets it from moveSpeed on the first frame, when motor is false, so nothing ever raises it again. That is why the car sits still after every reset.

My fix is to restore actualSpeed to moveSpeed inside reseteo and to copy origen.rotation onto the transform. This way the car comes back upright instead of depending on Slerp. I also stop overwriting destino, so the car keeps heading for the waypoint it was aiming at. The comments need updating to match this behaviour.

A test should roll the car over and then check three things: it restarts at origen's pose, it moves at moveSpeed, and it heads toward the original destino. I still need to check that origen's rotation faces the way the track runs.